The test scene builds the shopping cart and club screens with only some of the controls their dialogs bind. The cart dialog has its list but none of its total and money labels or its buy, give and close buttons. The give dialog is empty. The club's create dialog has no cancel button and none of its labels, medal texture or money sprite. The cart's root also lacks the panel that the list clips against. Because of this, tests cannot open the give dialog, send a gift, or fill in and confirm the create-club dialog the way a player does. These controls should exist so those flows can be tested end to end.

The scene setup builds each screen root when it is missing, and then calls Dialog with a root, a dialog name, and a run of types each followed by the child paths to create with that component. For UIShoppingCartRoot the root is a bare GameObject. dialog_shoppingcart gets only a UILinearListView at list_item, and dialog_give gets no children at all. On the club side, dialog_createassociation has Button_confirm, Button_modifyPosition and the two name inputs, and nothing else. So any code in those dialogs that looks up Button_give, Button_send, Input_sendTo, button_cancel or the create dialog's labels probably finds nothing. The flows behind those controls cannot be driven from a test.

The need comes from the tests I want to write. The shop test should click the cart's give button, check that the give dialog shows, and try send with no receiver named. It should then type a receiver into Input_sendTo, send again, confirm the popup, and see one ItemShoppingSend carrying both items. The club test should open the club main dialog, type into Input_name and Input_shortName, and confirm. Then it should see one FactionCreate with the typed names and the shipped default titles. Both tests need every control the dialogs touch on the way, not only the ones the test clicks. The cost, have and money labels are probably written when the cart fills. The create dialog's labels, Texture_medal and Sprite_moneyType are probably set when it opens.

I'll keep using the existing Dialog helper and extend the lists of types and paths. Building these children by hand elsewhere, or relaxing the dialogs' lookups to tolerate missing controls, would hide real binding mistakes. The buttons are UIImageButton, matching how the neighbouring dialogs declare their buttons. The cart root gets a UIPanel in its constructor, the same way UIClubRoot already does, since the cart's list clips against a panel above it. I'm assuming the list looks for that panel among its parents, which I should confirm.

The names must match what the dialog code asks for, oddities included. The cancel button on the create dialog is button_cancel in lower case, while Button_confirm sits beside it. Label1_1 and the single-digit labels also have to be exact. A wrong case would leave the lookup empty again. Order within a type run doesn't matter, but each path has to follow the type it belongs under. Several of these calls have become long, so I'll rewrap them and the older club calls to a consistent width while I'm there. Their contents stay unchanged.

The shop test needs Boot to optionally log in to a listener of the test's own and return the socket, so it can read what was sent. The club test needs the same login and a LogOut in its finally block. The linked login should stay optional so the other shop tests keep their current setup.

The tests should pin down the following. The give dialog shows after Button_give. Send with an empty receiver leaves the current popup unchanged. Send with a receiver raises a confirm whose OK yields exactly one gift, addressed to "friend", with two details. On the club side, confirming the create dialog sends exactly one FactionCreate named "Stars" with short name "S", carrying the three default titles in order.